When a user mails a support screenshot from a form, the attached JPEG is not kept anywhere the user can find it afterwards. The screenshot that gets mailed should also be saved in a BRIVOBEXScreenShots folder under My Documents, so users keep a copy of what they sent.

Today the test only checks that the mailed message goes to support@localhost and carries an attachment whose filename looks like Screenshot_ followed by a date and time stamp and .jpg. Nothing says what happens to the image after sending. Probably it is written to a temporary location and lost, or deleted after mailing. The wanted behaviour is that the same file stays in My Documents\BRIVOBEXScreenShots. The form code that takes and mails the screenshot still needs a look so I can point its output at that folder, create the folder if it is missing, and stop any cleanup that removes the file.

In the test I pull the filename out of the message with the same pattern instead of predicting the timestamp, since the name is set at capture time. I build the path with Environment.GetFolderPath(MyDocuments) and assert that the file exists. Then I delete it so repeated test runs don't fill the user's real Documents folder.